The Dark World menu no longer builds with the rest of the project, and its pages cannot redraw. The input handling asks for a page refresh after every move, but nothing provides it, so money, the lit button, item lists, equipment slots, titles and skills never update. The menu also still uses the old name of the battle's board type and the old single-item equipment check. Battle code now expects the menu to give heal-number anchors for each member, a tint material for healing flashes, and the souls that bullets can target. The menu should compile and draw every page correctly again.

The input methods in DWMenu end by calling UpdateMenus, but the class has no such method, so nothing turns option, subOption and subberOption into what appears on screen. I need one redraw routine that handles every page, and it has to run after every change. It should set the D$ text, light the right entry in menuButtons, show or hide mainBox, equipMenu and scrollBar, and clear menuDesc and itemDesc before the active page fills them in again. On the main page the lit button is option. On the other pages the buttons count from Items, so the lit index is (int)currentMenu - 1. That only works if Menus lists Main first and then Items, Equip and Magic in button order, and I still need to check that.

For Items, I pick dwKey when subOption is 2 and dwItems otherwise, and set maxOption to the list's count. The highlighted tab turns yellow. Names go two per row, with a tab after even indices and a newline after odd ones, so they line up with the cursor columns. An item about to be tossed (subberOption 5) shows in red. The description appears only when subberOption is non-zero and option is still inside the list. That guard matters because a toss or a switch between lists can leave option past the end.

For Equip, child 0 of equipMenu lists the three equipped slots. An empty slot (EQUIP value -1) shows noItem, and the selected slot is yellow once subOption is above 0. When subOption is below 2 I reset maxOption to 0 and listLow to 5, so a slot's list always opens at the top. When subOption is 1, the soul sits next to the slot row, 13 units per row. UpdateEquipList then handles the list itself.

For Magic, I swap the background, show the name, the level and the title's two lines, and list the result of GetPossibleActs in child 4. The skill description adds its TP cost in orange only when the cost is positive, and only while maxOption is still a valid index. The title lookup can return nothing, so I read it with null-conditional access instead of assuming every member has one. I could have split this into one method per page, but the pages share the visibility and description reset, and a single switch keeps the callers simple.

Other code changes with this. Elsewhere the board type is now called BulletBoards, so the letterbox check in battle has to use that type. Kanako's FluffyBand and MetalKanabo checks now pass a collection to HasEquip; the method's new signature probably accepts several items at once. Battle code also expects things from the menu, so I add an exported array of Node2D pivots for heal numbers, indexed by Party.IDs; a static load of the SpriteBase material, whose difference colour tints a member flashing as they heal; and a souls property that returns only soulBody, since the battle has one soul.

A test should cover these cases. On the items page, an odd number of items lays out in two columns, the toss target turns red, and no description appears once option passes the end. On the equip page, an empty slot shows the placeholder, the selected slot is yellow, and the list position resets when a slot is entered. The lit button on each page should match, a zero-TP skill should show no TP line, and souls should hold exactly one entry.